The Initialize-* spec cmdlets, such as Initialize-QoSProfileBindingMap, declare their verb in a way the PowerShell SDK does not support. They also pull in namespaces they never use. The generated model cmdlets should build cleanly against only what they need, keeping the same cmdlet names.

The cmdlet attribute on InitializeQoSProfileBindingMap uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon. So the attribute needs to reference VerbsData.Initialize. The resolved verb string is still "Initialize", so the exported name Initialize-QoSProfileBindingMap stays the same for users. I am not renaming anything. ConfirmImpact.None and the OutputType stay as they are.

The file also imports the VimAutomation interop and error-handling namespaces, the Policy Clients namespace and the Sdk Helpers namespace. This cmdlet only builds a model object, so those imports are probably unused. Dropping them cuts coupling to assemblies it doesn't need. I still need to confirm nothing in the class body relies on them. The same pattern repeats across the other Initialize-* model cmdlets, including the multi-class Sha* file, so they all get the same fix. A check should confirm that the module builds and that Get-Command still lists Initialize-QoSProfileBindingMap under the same name.